The absolute move on the Sigmatek axis can report completion before the axis has actually moved. This happens when InPosition is still set from the previous stop at the moment the new target is sent. A move to a new position should only count as done once the axis has really travelled there and stopped.

Right now the method writes the target to TrackWidth and sends command 2 (move absolute). It then calls WaitAxisState for InPosition true with maxWaitTime 60. The existing comment already admits the flaw: if InPosition is still set from the last stop, the wait returns at once. Callers then carry on while the axis is still moving. The fix is to wait first for InPosition to clear, and only then wait for it to come back.

That first wait only makes sense when the target differs from ActPos.Value. If the axis is already at newPositionInInternalUnits, the controller probably never drops InPosition, and an unconditional wait for false would block until it timed out. I use the same 60-second limit and cancellationToken for both waits. One risk still needs a look: a move so short that InPosition drops and comes back between polls might still be missed. A test should check both cases: a move to a new position blocks until the flag clears and sets again, and a move to the current position returns without stalling.